The ball's flight height of 5.4 is hard-coded as a bare number in many places: the ball prefab's start position, the field's walls and reference points, and the UFO boss's cover and bumper markers. Nothing ties these copies together, so changing the ball height means hunting down every copy, and any one missed leaves hit markers misaligned with the ball. The height should be defined in one shared place that all of these use.

In the UFO boss prefab builder, the cover marker under "ufoBoss:ufoBoss/ufoBoss:cover/Marker" and each bumper's "Marker" child are placed at a y of 5.4. That is the same value used for the ball's spawn position and for the field objects in the scene setup (RightWall, BattingZone, Reference, BackWall, AvailableRegion, StartPos, OutOfBoundPos). These markers carry the CapsuleColliders that the ball hits, so they only work because their height happens to match the ball's height. I'm replacing every literal 5.4 that means "ball height" with a single Common.BALL_HEIGHT. I'll probably need to add that constant to Common myself, so I should confirm where it goes and that its value is 5.4 so nothing moves.

I'm leaving the other heights alone because they mean different things. The device slots at 7.2, the rightHand at 6, and the EnemyRegionTop/Bottom and Ground positions are not ball-plane values. The bumper marker's 5.4 is a local offset under a bumper whose ring sits at y 0. That only equals a world height if the ring's parents are also at 0, and I'd want to check that rather than assume it. A reasonable test builds the prefabs and the scene and asserts that the ball start position, the boss cover and bumper markers, and the field references all share the same world y.